The case-file parser cannot build performance test cases from XML. A perfTests element with perfTest children should give one fully populated case per child: its statement call, its setup and teardown actions, its tags, and its name, remark and flags. Today nothing turns these elements into PerformanceTestCase objects.

PerformanceTestCase has fields for caseElement, statementAlias, outputSetting and the setup, teardown and tag lists. Nothing assigns them from parsed XML, so an extractor has no way to hand over the pieces it reads. Each perfTest element is itself the call of its statement. So the case should take the ResultsetSection the extractor builds and derive StatementDeclaration, the alias and the output setting from it, rather than parsing again or taking those values separately. I will add an internal constructor for the parser to use. It takes the element, the section and the three lists, and it trusts the caller's promise that none of them is null. Name, remark, the ignoreThis and testInSandbox flags, and TagsValue stay as property assignments in the extractor. UnitTestCase gets a matching constructor for its lists.

PerfTestCaseExtractor also has to change. It needs a constructor, an Extract loop, and a ListCase that reads from a list that is initialised up front. A new SetupActionExtractor turns a setup or teardown element into a list and returns an empty list when the element is missing. Tests should check that a missing perfTests element gives no cases, that the alias and output setting come from the section, that the section is marked as the target resultset, and that an unknown child of setup or teardown throws.